The deployment summary built from Oracle server output is sometimes wrong. A line such as "EMP: Inserted 3, Updated 0, Deleted 2", with no space before the colon, does not yield a table name. A table whose name contains digits, such as EMP2, gets wrong Inserted, Updated and Deleted counts. Info messages raised with the connection itself as the sender, not a command, also skip flushing the buffered DBMS_OUTPUT lines, so those lines go missing or come out late. The summary and log should be correct in all three cases.

The line parser strips quotes and matches `_regex` to find the table name before ": Inserted". The pattern ends its group with `\s+`, so it needs at least one whitespace character before the optional character and the colon. "EMP: Inserted" therefore never matches. The guard after the match does catch this. It tests `match.Groups.Count < 2`, and a failed match reports only one group, even though the pattern has one capture group. On failure the code returns without recording the line. I'll relax `\s+` to `\s*` and test `match.Success`, which is the real indicator.

The counts come from `Regex.Split(line, @"\D+")` over the whole line. The code then takes non-empty pieces by position, and the existing comment already admits this assumes no digits appear before the Inserted count. With a table called EMP2, the "2" becomes the Inserted value and every count shifts one place. I could tighten the regex to capture the three numbers. The smaller fix is to split only the text from ": Inserted" onward. That keeps the existing counting loop unchanged. The match sits in the quote-stripped string, so I must take the substring from that same string, which I'll hold in a local `text`. The start is `match.Index + match.Length` minus the length of ": Inserted", which lands on the colon. The comment gets updated to describe this.

In `ConnectionContext_InfoMessage` only an `OracleCommand` sender with a non-null connection triggers `Flush`. When the sender is an `OracleConnection`, which is probably how some handlers are wired, no flush happens. I'll resolve the connection from either sender type and flush it if it is non-null. The flush still runs before the message's own lines.

Tests should pin down several cases. "EMP: Inserted 3, Updated 0, Deleted 2" should give table EMP and counts 3, 0 and 2. "EMP2 : Inserted 1, Updated 4, Deleted 5" should give 1, 4 and 5, not a shifted set. A quoted "SCOTT"."EMP" line should still resolve to SCOTT.EMP. An info message whose sender is a connection should log the pending DBMS_OUTPUT lines first.